On Mono, when the finance form opens in a window smaller than it was designed for, the staff list can shrink until it shows no whole row. Selecting a staff member then throws, and so does every later refill. The list should keep working at any window size.

In frmFinanceSWF the constructor wires up handlers for the employee checkboxes, lstStaff.SelectedIndexChanged and the absence grid. It does nothing to stop lstStaff from shrinking when the form is laid out in a small client area. Under Xvfb the window ends up at roughly 900 by 400. Anchoring then squeezes lstStaff below one item's height. Mono's ListBox throws when an item is selected while no whole row is visible, and it keeps throwing on each refill after that. The simplest fix that avoids touching the layout or the refill logic is a minimum height for the list. I will use ItemHeight plus a few pixels for the border, with width left unconstrained. The same guard goes into frmStaffFTReviews for lstStudent in its Load.

Tests should shrink ClientSize to 900 by 400 and switch to the staff tab. Then they toggle chkTeachers so the list refills, and assert both the items and that SelectedItem survives. A similar test picks a different form in the reviews combo and checks that the pupil is selected.